The headless test harness has no way to cover the image import, copy and storage paths. Tests can't easily create real image files of a chosen size, read back the dimensions of a stored copy, or block on the app's async data-store and file calls. We want these helpers so tests can pin down how imported photos are resized and stored, and how the art list and deletions behave.

The TestApp helper class exposes the shell and the current page, plus a Descendants walker, and tests already use WaitFor for polling. Nothing in it produces image files or awaits tasks. The coming tests need real PNGs, because the import path decodes and resizes images and a dummy byte file would exercise only the failure branches. So I'll add a Png helper. It draws a white SKBitmap of the requested width and height, encodes it as PNG into Home, and returns the path. SizeOf reads the size back through SKCodec, which gives the header dimensions without decoding the full bitmap.

For async calls I won't block with task.Result directly. Continuations may need the headless dispatcher pumped, and a plain blocking call could deadlock. Instead, Wait polls WaitFor until the task is completed and then calls GetAwaiter().GetResult(), so exceptions come through unwrapped rather than as an AggregateException. The generic overload reuses it. Tests should check capping of the longer side, for example 4000×3000 becoming 2000×1500, and that smaller images are copied unchanged. SkiaSharp must be referenced by the test project, which probably still needs checking.